When a programmer is selected with a platform-qualified name such as "platform:programmer", the wrong programmer preferences get picked up. The platform part is used to find the entry, not the programmer's own name. The preferences for the named programmer should be used, so that uploads through it run with the right settings.

In the branch that handles a programmer name containing a colon, the code takes the text before the colon as pgmPlatformName. It uses that string to index TargetPlatform.Programmers, and only then strips mcuProgrammerName down to the part after the colon. The Programmers collection is probably keyed by programmer name rather than by platform name. If so, the lookup either finds nothing, so the cast yields null, or it finds an unrelated entry. The fix is to do the lookup after mcuProgrammerName has been trimmed and to index with the trimmed name. That way the key and the name stay the same. The comment needs rewording to match.

I leave the pgmPlatformName computation alone, though it no longer feeds the lookup and may matter elsewhere. A name with no colon takes the other branch, so it isn't affected. A test should select a "platform:prog" programmer and check that prog_prefs is the "prog" entry of the target platform's programmers.